When the horse returns to its idle animation after running, walking or jumping, the mounted archer keeps its riding animation and the hoof audio keeps playing. Whenever the horse stands still, the archer should switch to its idle-on-horse pose and the hooves should go silent.

Right now `Update` checks `horseRun`, `horseWalk` and `horseJump` in that order. For each gait it plays the matching archer animation and manages the horse's `AudioSource`. There is already a path that plays `idleHorse` and disables the audio, but it sits nested inside another condition. It probably does not fire when the horse simply plays `horseIdle` after a gait. So the archer is left in the last riding animation with the hooves still enabled.

I'll add a standalone check for `horseIdle` after the gait checks. It plays `idleHorse` on the archer and disables the `AudioSource`, following the same flat pattern as the others. I prefer this to reworking the nested branch, whose trigger I still need to check before touching it. Because the checks run in order and the last matching `Play` wins, idle takes priority if it overlaps another gait during a blend. I'll update the comment to list idle. The parameterised test should continue from each gait into `horseIdle`. It should assert that the archer plays `idleHorse` and that the hooves are disabled.